On the event ghost result screen, the ranking-point count-up animation is paced by the points earned this time instead of by the ranking total it counts toward. Its duration therefore varies widely. The count should finish in about the configured count-up time whatever the ranking value.

Right now the per-frame step is computed as gettedPoint_ divided by fps times rankingCountUpSecond_. The count, though, is meant to run up to rankingPoint_. When gettedPoint_ is small next to rankingPoint_, the step is tiny or floored to 1, and the animation drags far past the intended duration. When gettedPoint_ is larger, it finishes early. The comment even admits the mismatch. The fix is to size the step from rankingPoint_, the quantity actually being counted, and to update the comment so it states that the step comes from rankingPoint_.

The rest of the logic stays as it is. A step below 1 is forced to 1, so the loop always advances. The value is clamped, so the loop ends exactly on the target. If rankingPoint_ is 0 or small, the step is 1, which is fine. The counter's starting value probably deserves a look too, since the step assumes counting from zero. A test should check that with rankingPoint_ 3000 at 60 fps over 2 s, the step is about 25, independent of gettedPoint_.